The Complete event's add and remove accessors take m_eventLock and release it only after the cast and subscribe call return. If that call throws, the lock stays held, and every later subscribe or unsubscribe blocks. The lock should always be released.

Right now the add accessor calls Monitor.Enter(m_eventLock), casts m_algorithm to IBatchEvents, changes Complete, and then calls Monitor.Exit. The remove accessor does the same. The cast throws if the algorithm does not implement IBatchEvents, and the algorithm's own accessor could throw too. In either case Exit is skipped. The calling thread then owns the monitor and never releases it. Any other thread that tries to add or remove a handler waits forever. I wrap each accessor body in try/finally and put the Exit in the finally.

A C# lock statement would do the same job more briefly. I keep the explicit Enter and the try/finally instead, so this matches the same fix in the sibling event wrappers, such as the ParallelBatch and AssemblyUpdate ones. A test should use an algorithm that lacks IBatchEvents and try to subscribe from one thread. After the exception, add and remove from a second thread must not block.